The methylation analysis method chains several analysis steps. These are sequence parsing, theoretical histogram creation, baseline measurement, peak characterisation, peak usage, histogram compensation, scale and drop-off, methylation calculation, quality rating and optional peak statistics. Each step's input object is held in a local named inData, inData1, inData2 and so on up to inData9. These numbered names say nothing about which step the object feeds, so the method is hard to read and review, and it is easy to pass the wrong input to a step. Each local should be named after its step. Behaviour must stay exactly the same.

Inside the branch that requires non-empty dispensation moments, dispensation order, intensities and time stamps, the method builds one input object per analysis step and hands it to that step's static Calculate method together with the matching entry from parameters. The results are stored on result, and later steps check which earlier results are non-null before they run. This flow is sound. The trouble is the input locals, which go from inData to inData9. A reader has to count to find that inData5 is the compensation input or that inData8 feeds quality rating. With declarations this long and fully qualified, the type name of the local sits far from where it is used.

I want each local named after the step it serves: parseSequenceInData, createTheoreticalHistogramInData, measureBaseLineInData, peakCharacterisationInData, determineUseOfPeaksInData, compensateTheoreticalHistogramInData, computeScaleAndDropOffInData, methylationCalculationInData, calculateQualityInData and peakStatisticsInData. Most of these mirror the result property they lead to, such as CompensateTheoreticalHistogramResult. This makes each pairing easy to check by eye.

I could also replace the explicit types with var, or add using directives to shorten the namespaces. Either would help readability too, but each widens the change. Using directives touch the top of the file and could bring name clashes between the step namespaces, since several types share short names across them, for example CreateTheoreticalHistogram appears both under AnalysisSteps and under AnalysisSteps.MethylationAnalysis. Keeping the fully qualified types and changing only the identifiers keeps this a pure rename that is trivial to review.

All locals are declared in separate blocks or sequentially in one scope, so the new names cannot collide with one another. I still need to check that none of them shadows a field or parameter of the enclosing method. Since the locals appear nowhere except their own declaration and the next Calculate call, nothing outside those pairs has to change. The comments about ordering stay as they are. These cover the baseline running even without a parsed sequence, the scaling depending on the peak-usage step, and peak statistics possibly running before a quality result exists. The null guards, the casts to IMethTheoreticalDataProvider and IDispensationOrderProvider, and the PeakStatisticsParameters construction stay untouched too.

The peak statistics input is the one spot where the name is a slight judgement call. Its type is VarPosPeakStatisticsInData, but I'll call it peakStatisticsInData to match the PeakStatistics parameter and namespace. The step has no result property, so there is no other name to align with.

Because behaviour should not change, existing tests for this method are the right check, and no new logic needs a test. A useful regression test runs the method on a fixed well's data and compares the full result graph against stored values. That means the parse, histograms, baseline, peaks, peak usage, scale and drop-off, methylation and quality results, plus a case where parsing yields null, to confirm the baseline and peak characterisation still run. If such a test is missing, adding one before the rename would pin that each step still receives the same input.